The snap-message view still gets its services through the old entry points on AppServices: the resource-center accessor for the chat record persister and the service client, and GetEngine for the current user. Other chat views now get these through the chat context and the rapid passive engine. This view should do the same, so that it keeps building and the read-receipt path keeps working.

At the moment the constructor loads the message record by its GUID through GetResourceCenter().GetChatRecordPersister(). It sets isReceived whenever the record's SpeakerID differs from GetEngine().CurrentUserID, and that has to happen before OnInitialized and InitializeComponent run. Later, OnInitialized reports the read to GetResourceCenter().GetServiceClient() and marks the message read in the chat control of the friend's session. Other chat views now go through AppServices.GetChatContext(): ChatRecordPersister() for records and Session() in place of the service client. The current user now comes from GetRapidPassiveEngine(). I'm moving this view to the same accessors rather than adding a shim, because the other views are already being moved to them.

The logic stays as it is. The record lookup and the isReceived comparison run at the same point, and OnSnapMessageRead gets the same arguments. FindChatSession(friendID) is still dereferenced without a null check. I still need to confirm that Session() exposes OnSnapMessageRead with the same signature the old service client had. A test should cover both cases. A message from another speaker should send exactly one read notification for its GUID and mark it read in the chat control. A message sent by the current user should do neither.